Some items in the Signing and Data Transformation menus appear but do nothing when clicked. A broker licensed for CSV-to-ISO conversion, or a fund house licensed for CSV-to-ISO conversion or acknowledgement backup verification, sees the entries, but the signing, verification, single-file consolidation or CSV-to-ISO form never opens. The same happens when the licence also carries the sub-user or download-configuration bits. Users are left with dead menu entries for features they pay for. Every item a licence makes visible should open its own form, whatever module or configuration bits the licence also has.

Each menu handler here walks SubscribedFunctionality and compares each trimmed entry's name with a fixed set of strings before calling DisplayForm or ShowConsolidationForm. The signing and verification handlers accept "Signing", "Proficient", "Consolidation" and "CopyDataInOneFile". The single-file handler accepts "Proficient" and "CopyDataInOneFile". The CSV-to-ISO handler accepts "Dimex" and "Proficient". None of these lists names ConvertCSVToISO, ConvertCSVtoISO or AckBackupVerification, so licences built on those features never match, and the loop ends without opening anything.

There is a second cause. The entries are probably the licence enum's ToString split on commas. On a flags enum, any unnamed bit makes ToString return a bare number. The sub-user module bit and the two download-configuration bits are only cast constants today, so a licence carrying any of them yields a number and no name matches at all. I will make those bits real members of BrokerFunctionality, FundHouseFunctionality and CustodianFunctionality. The module and subscribed-flag constants can then refer to the members instead of raw casts, and their values stay the same. I also drop the stale CopyDataInOneFile and Proficient members from FundHouseFunctionality. I could parse numbers in the handlers instead, but naming the bits keeps every name-based check working.

The casing matters. Broker spells the member ConvertCSVToISO and fund house spells it ConvertCSVtoISO. The comparison is case-sensitive, so the CSV-to-ISO handler has to list both spellings. The signing handlers should accept ConvertCSVtoISO and AckBackupVerification alongside Signing and Consolidation. The single-file handler should accept those two fund-house names. Dimex goes, since nothing in the enums I am editing defines it. Whether other handlers in this file still test stale names needs a look.

A test should build the main window for a broker, two fund-house licences and a custodian, all but the acknowledgement-backup fund house mixing feature bits with module or configuration bits. It should click every available item in the signing and data-transformation menus and assert that exactly one new MDI child opens. That child's view name should match the item text.